Two translation bugs need fixing. When the requested language cannot be used, the lookup should fall back to English and not keep the bad value. When a nested value in a translation is replaced, only its first occurrence after the current position should change, and text earlier in the string must not be altered.

In the catch block for an unusable language, scenarioTranslations.LookupLanguage is set from a new CultureInfo built from languageToUse. That value is probably the one that just failed, so the fallback can throw again or leave the lookup on a bad culture. I reset languageToUse to "en" before building the culture, so the rest of the method sees the same fallback.

The nested replacement has a separate problem. It takes the tail from idx and calls Replace on it, which changes every occurrence of xmlReader.Value in that tail. It then calls Replace on the whole translation using that tail as the search text. If the tail's text also appears earlier, the wrong part of the string can change. I find the first ordinal match within the tail, splice newValue in at that point, and rebuild the result from the prefix up to idx plus the new tail. If there is no match, the tail stays as it is.

Tests should cover these cases:
- a value that repeats after idx, where only its first occurrence is translated;
- a prefix that contains the same text as the tail, which must stay untouched;
- an invalid language, which should end up with an English lookup.